When a student picks a department, the app fetches that department's course groups from the server. If the call fails, for example because the access token has expired or the network drops, the loading overlay never closes and the page is stuck with an unhandled error. The failure should be handled instead. An authorization failure should send the user to the login screen. Any other failure should close the loading overlay and show a short Persian error message.

Right now the department picker's selection handler shows the loading page and calls `SelectAllCourseGroupAsync` with the company, branch and department id. It then fills `pickerCourseGroup`, selecting index 0 when there are results and clearing both course pickers when there are none, and only at the end hides the loading page. Nothing guards the await, so any exception skips `HideLoadingPage`. Because the handler is `async void`, the exception then escapes to the synchronization context, which probably crashes the app or leaves the overlay up.

I'm wrapping the whole body in try/catch. In the catch I hide the loading page first. If the message contains "401", I push a new `Login` page. Otherwise I show the "متاسفانه خطایی رخ داده است" toast through `IMessage.ShortTime`. Checking the message text for "401" is crude, but it matches how the API wrappers surface errors elsewhere in this pass, and the other pages use the same pattern. A shared helper or a typed exception would be cleaner, but that would mean reworking the API layer, which is beyond this fix. I keep the `HideLoadingPage` inside the try rather than moving it to a finally, so the behaviour matches the sibling page.

One edge case: if the department item isn't a `Pub_Department`, the cast gives null and reading `Department_ID` throws a NullReferenceException before the call is made. That now lands in the generic toast, which is acceptable. A test should check that the overlay closes and the login page opens when the request fails with a 401. It should also check that any other failure shows the toast, and that the empty-result path still clears both pickers.